When the server writes a Logo slip (a sales dispatch note, a warehouse transfer, or an invoice slip), it has no way to work out the next number in the firm's document series. The number needs to follow the last assigned one in the same width, or be the series' first number if none has been used yet. That way, written slips line up with the numbering Logo itself uses.

GetRefInfo already looks up the firm's series for a transaction type and date and fills LogoHelpTable2 with LASTASGND and FIRSTNUM. UpdateLastFisNo then writes back a number that the caller has produced. There is nothing that turns the last assigned number into the next one. The new slip writers (glblLogoIrsaliyeToplam.SetFisNo, glblLogoFisToplam for FICHENO and INVNO) need exactly that, so I'm putting it next to UpdateLastFisNo in this class and not repeating the logic in each writer.

Series values are prefix plus zero-padded digits. I'll scan back from the end over digits only, increment that numeric tail as a long, and pad it back to the original width, so "00000009" becomes "00000010". Any prefix stays as it is. When the digits overflow their width, the result simply grows longer. A value with no trailing digits gets "1" appended. When LASTASGND is empty, FIRSTNUM is returned unchanged. When GetRefInfo finds no series, I return "", and callers treat that as failure. Tests should cover the carry case, a prefixed number, the empty-LASTASGND case, and a missing series.